Unit enum members are named inconsistently across the codebase: FeetMsl, Foot, Meters, Metre, Kilometers, Nautical_Miles, EnglishUnitedKingdom. Callers have to guess which spelling applies. Consolidate them on one plural, British-spelled, PascalCase scheme so distance and language references read uniformly everywhere.

Today DesktopSettings gives RouteProfileHeight the unit DistanceUnit.FeetMsl, both in its DistanceUnitsAllowed attribute and in the constructor default of 4000. It falls back to LanguageCode.EnglishUnitedKingdom when the culture LCID is not a defined LanguageCode. Elsewhere the same idea is spelled Foot, Meters, Metre, Kilometers and Nautical_Miles. The names are settling on Feet, Metres, Kilometres and NauticalMiles, with EnGb for the language. This file has to follow those names. The MSL qualifier drops out of the enum member, but the constructor comment still says "4000 feet MSL". That meaning now lives only in the comment. A separate FeetMsl member would bring back the kind of duplication this cleanup removes.

The numeric value stays 4000. Defaults should be unchanged as long as the renamed members keep their conversion factors. The Enum.IsDefined fallback logic stays as it is. Every other use of the old member names needs updating, and serialized settings that store enum names as strings probably need a look. A test should check that RouteProfileHeight defaults to 4000 feet. It should also check that an undefined LCID falls back to EnGb.